Data-access code gets its SQL wrapper in two different ways. Some managers call Core.GlobalObjects.CrtConnection.GetSqlWrapper(), and others call SqlWrapperProvider.Instance.GetSqlWrapper(). This applies to the nomenclature managers, such as the tip-salariat one, and to the fise-fiscale details. Every manager should get its wrapper from one shared database entry point, so that connection handling is defined in one place and behaves the same everywhere.

In this manager, Select and SelectAll each build a DataAccessReader<NomTipSalariatRow> on Core.GlobalObjects.CrtConnection.GetSqlWrapper(). Other managers reach the same kind of object through SqlWrapperProvider.Instance instead. Having two paths means the active connection is decided in more than one place. I am sending every construction site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). That includes DataAccessReader, DataAccessListReader and plain DataAccess for inserts and updates.

I am not picking either of the existing accessors as the standard, because that would keep one class's internals tied to the connection lookup. A helper lets me change how the wrapper is resolved later without touching every manager again. Each call site changes only its wrapper source. Query building stays as it is: Select still raises EDSD_3236 unless exactly one row matches. SelectAll still passes an empty where list. Other files that still use the old accessors need a sweep. Tests should confirm that Select returns the single match and fails on zero or duplicate rows, and that SelectAll returns every row through the new wrapper source.